The server build does not compile. Request handlers such as drop-call are defined twice, and several call sites use lookups and signatures that no longer match what the object model offers. The server needs to build again with drop-call and the connection re-check behaving as before.

This file holds a second drop-call handler, and ProcessDropCall in ClientManager.Notify.cs also handles RequestDropCall. That Notify.cs form is the one processRequestDropCallCallback calls, so this copy probably just collides with it. I'll exclude this copy under MYPHONESERVER rather than delete it, since it may still be used outside the server build. The callback also has to pass its arguments as (client, msg) to match the surviving overload. The same duplication exists for transfer, barge-in, make-call and pick-up, so their uncalled copies get the same exclusion.

In the retry loop, the call is re-fetched through ObjectModelCache.CallStorage.GetCall(CallID) and its InternalConnectionState is tested. I'll re-fetch the exact connection with ObjectModel.GetActiveConnection using both CallID and CallConnectionID, and test Status against ConnectionStatus.Connected. A null result must still skip the reset to Connected. A test should check that a still-connected leg resets the local state, and that a vanished leg does not.